When a coding turn ends with every lane exhausted, consumers treat that as a sign the chosen model is at fault. That is wrong when no lane was configured or hand-off was off. The exhaustion event should say whether it actually bears on the model choice.

Today CodingLanesExhausted carries only a turn id and a reason string. CodingTurnOrchestrator emits it in two places. One is when the route is empty: "No coding lane is configured". The other is after every routed lane was tried or skipped: "No lane could take the turn." Anything downstream that reacts to exhaustion by reconsidering the model can't tell these cases apart. An empty route, or a run with hand-off disabled, says nothing about the model. I'll add a bool ReassessModel to the record, defaulting to true so existing constructions keep their meaning. The orchestrator passes false for the empty route and HandsOff(request, set) at the end of the loop.

I prefer a flag over parsing the reason text or adding a separate event type. Listeners keep one event to match on. Consumers that decide on reassessment probably need to honour the flag, and that still needs a look. Tests should pin the flag for three cases: false with no lanes, false when hand-off is off, and true when hand-off was on and lanes ran.